On the data display form, several controls appear dead. The readings never refresh on the display timer. Clicking the numbered output buttons 1 to 9 does nothing. Moving the pointer off the on/off buttons 16 to 33 has no effect. The handler code for all of these exists, but none of it ever runs. The form needs to respond to these events again so operators can watch live values and operate the outputs.

Right now TmrDisplay_Tick, Button17_MouseLeave and ButtonNum_Click are plain private subs with no Handles clause. Unless something wires them with AddHandler, nothing ever calls them. I still need to check the designer part of the form for that. The result is that the timer ticks with no effect, and the buttons raise events nobody listens to. The sibling handlers on this form (ButtonNum_MouseEnter, ButtonNum_MouseLeave, Button16_Click) have the same gap. So do the calibration form's handlers. The new event form already uses Handles clauses.

I'll attach each method with a Handles clause rather than AddHandler calls in Load or the constructor. That keeps the wiring next to the method and matches the rest of the project. The mapping follows what each handler expects:
- TmrDisplay.Tick goes to TmrDisplay_Tick.
- Button16 to Button33 MouseLeave go to Button17_MouseLeave.
- Button1 to Button9 Click go to ButtonNum_Click.

Handles only compiles against fields declared WithEvents, so I need to confirm TmrDisplay and the buttons are declared that way. I also have to make sure no AddHandler for the same events exists anywhere. Otherwise each handler would fire twice once this is in place.

Both button handlers CType sender to Button, so only Buttons may go in those lists. Inside ButtonNum_Click, the local Button1 shadows the field, but the Handles clause sits at class level and refers to the form's Button1. Buttons 10 to 15 get hover handling but no click here, so how they are clicked still needs a look.

A test should check three things. Each timer tick refreshes the display. Each listed button raises its handler exactly once. Leaving buttons 16 to 33 sets the cursor as the handler intends.